The feature class has several names for one kind of feature: LinearFeature, Line and LINE for lines; AreaFeature, Area and Polygon for areas. So a feature picked as a line or area in one place does not match checks elsewhere. The feature dialog can also return the wrong class. Each class needs exactly one value.

Today EscodeFeature gives lines and areas separate values under different names. The feature dialog switches on LinearFeature and AreaFeature. The template worker and the escode model check Line and Polygon, and the activity checks LINE. So an area chosen in the dialog probably never closes on end, and a line never opens the graphic picker. The LINE alias also adds a duplicate entry to Enum.GetValues. The dialog casts a list position straight to the enum, so every position after that duplicate probably maps to the wrong class.

I'll keep Line and Area and drop LinearFeature, AreaFeature, LINE and Polygon. I'll renumber from 0 in declaration order with no aliases, so position and value agree. Every switch on the dropped names has to move to Line or Area. Stored numeric feature values shift, and that still needs a look. A test should check that Enum.GetValues yields 0 to n-1 with no repeats.